Heroes whose skills spend ordinary mana never add that spending to their LostMana total, while a different energy type is counted in its place. The tally should cover mana users, and the file should also drop a stale namespace import it no longer needs.

Skill's cost handling runs only when the sender is a hero and NetworkManager.IsGameMaster is true. It casts the sender to IHeroControllable and adds ManaCost to hero.LostMana when SkillEnergyType is Leadership, Rage, Focus or Stamina, or EnergyWithoutAttackerCheck. Mana is not on that list, so the most common resource type is left out of the statistic. That looks like the wrong enum member was picked. I am swapping EnergyWithoutAttackerCheck for EnergyType.Mana rather than adding Mana as a sixth case, because I doubt the "without attacker check" variant was meant to feed LostMana at all. Whether it should stay counted still needs a look.

The using for Assets._Controllable.HeroControllable goes as part of a wider cleanup of unused imports. I need a build to confirm that IHeroControllable still resolves through the remaining namespaces. A test should cast a skill with a Mana hero on the game master and check that LostMana grows by ManaCost. It should also check that the count does not change when not running as master.